The discount gift box has two problems. If it is closed while its countdown is still running, the countdown can pause the game afterwards. If a purchase fails, the next ordinary close is still treated as if it came from that purchase. Closing the box should leave the game running, and a failed purchase should not change how a later close behaves.

Today the close path sets GameData.IsPause to false and tweens DiscountGiftBox to zero scale with HideCall on completion. The comment there already says it unpauses on every close, including after the countdown paused the game. But the StartCountDown coroutine keeps running after the box closes, so when it reaches the point where it pauses, the game is paused again with no box on screen. The close should stop the "StartCountDown" coroutine by name and hide the countdown display, which is the parent object of CountDownText. Stopping it here is cleaner than having the coroutine check whether the box is still visible.

In BuyDisountGiftCall, a result other than "Success" logs and returns, and the box stays open. ClickGetGift is probably set when the purchase starts and is left set on failure, so the next close looks purchase-driven. The fix is to reset it to false before returning. I should still check where ClickGetGift is read. A test should close the box mid-countdown and confirm IsPause stays false, then fail a purchase, close normally, and confirm the close is treated as ordinary.